When a player's saved achievement progress was stored before new achievements were defined, loading it leaves the level array shorter than the current achievement definitions. Lookups for the newer achievements then run past the end. Loaded progress should always cover every defined achievement, with existing saved levels kept intact.

Right now LoadChengJiuPool allocates chengJiuLevels.levels to match SuoYouChengJiu.ChengJius.Length. If ES2 has a saved entry under chengJiuKey, it then replaces the whole object with JsonUtility.FromJson. The loaded array keeps whatever length was saved, so an older save that predates added achievements produces an array that is too short. Code that indexes by achievement position probably hits out-of-range errors. I could rebuild a fresh array and copy the saved values into it, but System.Array.Resize on the loaded array does the same job. It keeps every saved value and zero-fills the new slots, and zero probably means "not yet reached."

I only grow the array, and only when the saved one is shorter. A longer saved array is left alone, because trimming would throw away data if definitions ever shrink or get reordered. The other load branch, taken when PlayerData.DateLoadLeiXing is true, still needs a look to see whether it needs the same padding. A test should load a saved JSON shorter than the definitions and check that the length matches, the original values are preserved, and the tail is zeros. It should also check that equal-length and longer saves are untouched.